The game's vocabulary has moved on: the round phase is now "hunting", the teams are "haunted" and "hider", the voodoo modifier belongs to Ritual mode, a bound survivor is now "captured", and the wraith's cling surfaces are described as wall, ceiling and dropping. The actor and voodoo validation in the message codec still speaks the old language, so it no longer matches the game model. Bring these checks in line so that saved and replayed states validate against the current rules. Two more things are missing. The replay snapshot writer needs a way to be built with its actor alias map. The codec also needs a check that a role id is either unclaimed or names a human hider.

Each actor check in this part of the codec gates state on a round phase, a team or an archetype. Loose-prop immunity, veil dash, steam blindness, the hide streak and wraith clinging all require `RoundPhase.Playing`. Blindness is tied to `Team.Hunter`, and flares, night vision and fuse puzzles to `Team.Survivor`. The veil dash and clinging need `HunterArchetype.Revenant`. These are the names the game model used before. Now that the model says `Hunting`, `Haunted`, `Hider` and `Wraith`, each reference has to follow. Otherwise the codec either fails to build or validates against a concept that no longer exists. The other validators in the same partial class are making the same move, for example `RoundPhase.Waiting` replacing `Lobby` and `MatchMode.Tag`/`Case` replacing `Standard`/`TutorialSurvivor`. So this file should match them.

Some mappings are more than spelling. Steam blindness is allowed when an active haunting of the right kind exists or a steam hazard sits on a route. That kind is now `HauntingKind.PipeBurst`, which the haunting validator already ties to a 3.2-second burst while hunting. The hazard is `RoomRouteHazard.SteamJet`. The noise-bonus cap of 10 applies to `MatchMode.Tag` instead of `Standard`, with 30 otherwise. Restored floor circuits are likewise Tag-only. I keep the numbers exactly as they are: the 0 to 18 night-vision range, the 1 to 128 veil window, the 1 to 512 cling window, the 16-doll limit and the 10,000-tick scare horizon.

The voodoo check needs care. The code throws when the modifier is set and the mode is not Parasite, so the modifier only lives in Parasite. The comment above it reads as if the opposite were true. Under the new names the modifier is `RoundModifier.VoodooRitual` and it belongs to `MatchMode.Ritual`. I rewrite the comment to say that plainly. Doll owners must be hiders in the `Captured` condition.

The cling surfaces shift meaning along with their names. The branch that allows a resting height from 0.1 to 3.36 with zero velocity is the wall case. The branch that allows a height above 0 up to 3.36 and a downward velocity down to -24 is now `Dropping`. Ceiling keeps its exact 3.36 with no motion. I change the labels on each branch rather than reordering the logic, so every branch keeps its bounds. The comment needs the same correction. Any stored data or other code that names these enum values probably needs a look as well.

Two additions round this out. `ReplaySnapshotWriter` has a readonly alias map but no constructor that sets it. I give it one that takes the output stream and the alias dictionary, writes UTF-8, and leaves the stream open so the caller can keep using it. Beside `IsNoneOrSurvivor` I add `LocalTeammate`. Like the survivor helper, it treats null as an unclaimed role. Unlike it, it also requires a non-bot actor on `Team.Hider`, and it has no explicit `Guid.Empty` rejection, so an empty id fails only when no such actor exists. Where it gets called still needs to be checked.

Tests should cover each boundary under the new names. A veil dash on a Wraith while Hunting passes, and the same dash on any other archetype fails. Steam blindness passes with an active PipeBurst and fails without it or a SteamJet route. The noise bonus caps at 10 in Tag. Voodoo dolls are rejected outside Ritual. Each cling surface, Dropping included, keeps its height and velocity bounds. Replay round-trips should confirm that alias substitution still works through the new constructor.